Two document flows on the scan terminal fail on data that is legitimate but incomplete. When a product that has no sales unit is scanned into an EX document, it should still be proposed in the add dialog, under its name, in its base unit with a quantity of 1, instead of failing or offering nothing. On an RM document, an allocation already received into a location but with no lot yet should open its dialog when tapped, showing its quantity, and Cancel should close it. Operators meet both cases in normal work and are blocked today.

Both cases come from gaps in master data or document data that the terminal treats as always present. A product can be set up with a base unit (UOMId), a purchase unit and a single ProductUom row, and no sales unit at all. A received allocation can exist with a product, a unit, a quantity and a destination location, but no lot, because the lot is assigned later. The scan and edit paths probably dereference the sales unit or the lot directly. When either one is missing, the dialog never opens or comes up empty.

For the product, the fix I want is a fallback rather than a new rule. With no sales unit, the proposal uses the base unit. That unit is always present, and the product's ProductUoms already list it, so the dialog can build its unit choice as usual. I prefer this to rejecting the product at scan time, because the product is valid for stock. I also prefer it to adding a sales unit in the data, because that would hide the gap without fixing the code. For the allocation, the dialog has to accept a missing lot as "not chosen yet" and must not fail on it. It should still load the allocation's quantity and leave lot entry to the operator. I still need to check where the lot and the sales unit are read on these paths, and whether other dialogs reached from the same lines make the same assumption.

Some edge cases need care. A product whose purchase unit equals its base unit must not be sent down the purchase-unit path. For the allocation, cancelling must leave it unchanged and close the dialog cleanly. It must not leave a dialog half-open or throw while it tears down.

The tests should pin down what the operator sees, not the internals. For the product, I will put a fresh product with no sales unit into the store and scan its code into a new EX document. The test then checks that the dialog text contains the product name and that the numeric field holds 1. For the allocation, I will create an RM document whose one line of 10 has an allocation into REC with no lot. The test taps the clickable line, checks that the numeric field shows 10, presses Cancelar, and waits until no dialog remains.